The doc comments on the COM interop interfaces misdescribe their TypeLibType values. They say 4176 means "nonextensible," but that value is really dual, dispatchable and hidden. The second comment repeats the mistake. Anyone reading or porting the interop definitions needs comments that describe the flags correctly.

The first summary comment says TypeLibType 4176 makes the interface dual, dispatchable and nonextensible. The bits don't support that. 4176 is 4096 + 64 + 16: FDISPATCHABLE (0x1000), FDUAL (0x40) and FHIDDEN (0x10). FNONEXTENSIBLE is 0x80, and that bit isn't set. The comment above the 4160 interface makes the same mistake. It says that interface lacks the "nonextensible" flag the object interfaces carry. 4160 is just 4096 + 64, so the flag it actually lacks is hidden.

The attribute values are correct, so only the wording needs to change. I'm replacing "nonextensible" with "hidden" in both summaries. I'm not touching the numbers because they probably match the type library being consumed, and changing them would change interop behaviour. Runtime behaviour stays the same and there's nothing to test. I should still check whether other comments in the project repeat the same wrong decoding of 4176.